When a second batch of barcodes is scanned while the company choice for the first batch is still open, the first call ends up sending the later barcodes and the first ones are lost. Failures while fetching companies vanish without any message, and the call then carries on anyway. Addresses typed without a scheme should default to https rather than http. Each scan's barcodes must reach the server intact.

Today the polling callback writes the scanned codes into the shared `eandata` field and starts a thread on `AanroepenService`, which reads that field later. The field is probably read only after the company lookup and any company dialog. A scan that arrives while that dialog is open overwrites the field, so the first thread sends the wrong codes. Locking or queuing would serialise the calls, but each call only needs its own value. So I give `AanroepenService` a `string eandata` parameter, which shadows the field, and start the thread with a lambda over a local copy taken at scan time. The field still gets set as before. I also dispose the company dialog once it has been handled. The empty catch around the company fetch hides errors and lets the call go on, possibly into AddToCart. It should show the exception message and set `doorgaan` to false.

The default scheme in the settings apply step becomes "https://". Addresses that already have http:// or https:// stay as typed, and the settings test expectation must change to match. A new test should scan one code, open the company dialog, scan two more, confirm the second dialog and expect "Er zijn 2 artikel(en) herkend". Confirming the first should then report 1. With two company dialogs open, the message helper must wait for a MessageBoxForm by type and not take the first visible form.